The interpolation area class in the stability calculation exposes its shear strength model through a property misspelled as ShearStrenghModel. The typo spreads into every caller that reads or assigns it, which makes the code harder to search and read. Nearby code has smaller blemishes as well. PorePressureBottom names its locals with a "TL" (top-left) suffix even though it interpolates the bottom points. Several methods store a value in a temporary only to return it on the next line. Please correct the spelling and tidy these spots. The calculated results must stay exactly the same.

The property is declared as ShearStrenghModel of type ShearStrengthModel. The type is spelled correctly and the property is not. Inside the class it is compared twice, once against ConstantPreOverburdenPressure to derive Su from POP and once against SuTable to interpolate measured Su. Outside the class, one caller switches on interpolationArea.ShearStrenghModel to set slice cohesion per model, and another assigns helpArea.ShearStrenghModel from helpArea.Soil.ShearStrengthModel. The cause is a plain typo, so I rename the property to ShearStrengthModel.

Giving the property the same name as its type is legal in C#. Within the class, an expression like ShearStrengthModel == ShearStrengthModel.SuTable resolves through the "Color Color" rule. The left side binds to the property, and the member access on the right binds to the enum type, because the property's type has that same name. So the comparisons keep their current meaning. I considered renaming to something like ShearModel to avoid the ambiguity. However, naming a property after its type is idiomatic, and the callers already read naturally with the corrected spelling, so I go with the straightforward fix.

The rename is a breaking change for anything that references the old name. I update the two callers I know about: the slice assignment switch and the help-area setup. I also still need to search the whole solution, including tests and any serialization or reflection that might match on the property name as a string. A compile catches direct references but not string-based ones.

In PorePressureBottom, the locals deltaP_TL_PN, PN_lijn_TL and deltaP_TL_DegreeOfConsolidationDueToLoad are all interpolated between BottomLeftPoint and BottomRightPoint. The TL suffix was probably copied from PorePressureTop. I rename them to _BL so they match what they hold. The arithmetic is unchanged.

The remaining edits are cosmetic and keep the same results. DeterminePopFromPreconsolidationStress copies EffectiveStress into a local before using it once; I read the property directly. PorePressureAtZ returns porePressureTop + 0.0 when zTop == zBottom, and I drop the no-op addition. The Su computation inside the method that also sets pGrens stores su and returns it, so I return the expression directly. In the other file, GetXAtTwoThird and GetXAtOneThird get the same treatment. Reading EffectiveStress once rather than into a local only matters if its getter has side effects or varies between reads. That is worth a quick look, although the method uses the value only once anyway.

No behaviour should change, so tests should pin down equivalence. For an interpolation area set to ConstantPreOverburdenPressure, SuTable and MohrCoulomb, the resulting Su and slice cohesion should match the values before the change. PorePressureBottom and PorePressureAtZ, including the case where zTop equals zBottom, should return the same values. DeterminePopFromPreconsolidationStress should still clamp at zero when preconsolidation stress is below effective stress. Any existing test that sets the misspelled property has to switch to the new name.